The copy and reserve helpers for MeldeTo.to and the two vectors in this part of the native glue are out of step with the rest of Module1. Copying a MeldeTo.to should copy its base string the same way the other assign routines do. Asking either vector for more than its maximum should raise the same clear "too long" error used elsewhere, so failures read the same everywhere.

Today iyr copies the base part of a MeldeTo.to with dgt, then copies the flag bytes at 24 and 25 and the int at offset 28 by hand. izk compares _Newcapacity with jaw(s) and calls jau when it is larger. izm does the same check against jaz(s) and calls jax. Elsewhere I'm moving the string-member copies, such as the two in the UrlComponents assign, to dhv. I'm also moving the other reserve routines, iim and the max_size check, to one named thrower for the oversize case. If iyr kept dgt, the same string layout would be copied two different ways. If izk and izm kept their own throw helpers, the oversize error would be raised in three places that mean the same thing. I'd rather have one copy routine and one thrower, so the exception only has to be right once. Whether dgt, jau and jax are still used anywhere else needs a look before deciding their fate.

The checks stay strictly greater-than and stay ahead of jav and jay. So a capacity equal to the maximum still allocates, and anything above it throws before any allocation happens. The field copies after the base copy are unchanged.

Tests should cover three things. First, iyr copies the base string, both flag bytes and the int at 28, and leaves the source intact. Second, a reserve one past the maximum throws and allocates nothing. Third, a reserve at exactly the maximum does not throw.